The setters that rewrite the combined remote-host field for VI calls each build the joined string into a throwaway local before handing it to SetValString. That local adds noise to three near-identical methods, which sit alongside similar single-use temporaries in sibling step-type controls. I want the setters tightened so they read directly. The stored value and every other behavior must stay exactly as they are.

Three setters update "VIModule.ViCall.RemoteHost": one for the host, one for the port, one for the timeout. Each splits the existing value on '|', overwrites one segment of remoteHostSplit (index 0, 1 or 2), joins the pieces with "|" into a local connectionInfo, and passes that local to step.SetValString with index 0. connectionInfo is used once and carries no meaning beyond the join. So I'll pass string.Join("|", remoteHostSplit) straight into the call. Evaluation order and the result don't change. The same cleanup goes into a HelpID getter that returns 9190 through a temporary, and a GotoChildControl that holds the result of mPropertyLoaderConfigurationControl.GotoChildControl in a local first. I'm not extracting a shared helper for the split-and-join. The segment indexes differ, and the host setter also splits its incoming value, so that would be a bigger change than this needs.

The comments about index assumptions stay exactly where they are. The port setter expects at least two segments and the timeout setter all three, and I'm not fixing that here. A test should set host, port and timeout in turn on one step and check the RemoteHost string is identical before and after the change. The other segments should keep their values.